Opening a customer in the edit form and saving it without touching anything can silently change the record. A fractional maximum down payment percentage (for example 12.5) comes back rounded. A customer linked to a project that is not among the project choices loses that link. Saving an unchanged customer should leave both values exactly as they were.

When the form loads, `DownPaymentTextBox` is filled through `FormatWhole(customer.MaximumDownPaymentPercent)`. That probably drops the fractional part. On save the box is presumably parsed back into `MaximumDownPaymentPercent`, so an untouched 12.5 is written back as a whole number. Switching to the plain `Format` helper, which other fields probably already use, shows the stored value as it is, so the round trip holds. I still need to confirm that `Format` uses the current culture and handles null the same way `FormatWhole` does, giving an empty box for no value.

The project problem is in the save path. `RealEstateProjectId` is set to `(ProjectComboBox.SelectedItem as ProjectOption)?.Id`. If the customer's stored project is not in the options, for instance because it was removed or filtered out, nothing is selected and the save writes null. I'll take the id from the selection only when it really is a `ProjectOption`, and otherwise keep the existing `customer.RealEstateProjectId`. The catch is that an empty selection can no longer clear the link. I need to check whether the options include an explicit "no project" entry with a null `Id`. Selecting that entry still clears the link, because it is a `ProjectOption`. If no such entry exists, clearing was only ever possible by accident.

Tests should cover three cases. A customer with 12.5 saved unchanged keeps 12.5. A customer whose project id is missing from the options keeps that id. Picking a different project still updates the link.